Stored-procedure result checks across the client compare ResultCode against a bare literal 1 to mean success. The magic number is repeated in many forms and dialogs, and it hides intent. Success should be expressed by one named value that every check uses.

In this dialog, two places test ObjProcedureResult.ResultCode against the literal 1. One is a guard after setResult on the returned table: if the code is not 1 and a message is present, it shows an error box and nulls resultTable. The other follows the procedure call: a code equal to 1 shows the information message, falling back to "운영할증을 연결 하였습니다." when the message is empty, and then closes the form. The same literal is copied into many other forms, dialogs and views. A success-code constant on ObjProcedureResult keeps the meaning next to the type that owns ResultCode and gives one place to change it.

I will swap each literal for that constant and leave the comparisons and conditions as they are. A non-success code with an empty message still falls through without an error box. Every other file comparing ResultCode to 1 needs the same edit. I still need to search for any spot that spells success another way. A test should check that the constant equals 1 and that both branches here act as before.